The DWG code paths that wrap an entity in a block instance do not compile. They store the entity's layer id in a string, but the layer `getId()` returns an int and `EntityHeaderProperties` is built from that id. The layer id should be handled as the integer it is, so these paths build again.

When there is no existing insert, this code creates one with `DwgSpaceFactory.createInsert`. It reads the parent space's block-instance header properties and looks up the entity's layer through `insert.getEntityLayer(...)`. It then holds that layer's `getId()` in a `string layerId` and passes it to `new EntityHeaderProperties(layerId, parentHeaderProperties)`. The layer id is an int, so the string local is a type mismatch, and declaring it as `int` fixes it. Converting the id to a string would be the wrong direction, since the header-properties constructor takes the id as it is and a conversion would add formatting for no reason.

The other insert-building path, where the rotation and extrusion plane are worked out, has the same `string layerId` declaration and gets the same fix, so both places treat the id the same way. The call to `setupBlockInstance` with the origin, unit scales, zero angle and identity transform stays as it is. A test should build a block instance for an entity on a known layer and check that the header properties carry that layer's integer id, on both paths.